SubMeasurementRecord reports meters as its base distance unit, but the stored distance readings are in inches. Any conversion to the user's chosen display unit therefore starts from the wrong unit and gives wrong values. The record should report inches as its base unit, and its documentation should say the same.

Right now the BaseDistanceUnit getter in SubMeasurementRecord always returns MeasurementUnitType.MeasurementUnit_Meters, and the class summary says the base unit is always meters. The readings this record holds are in inches, so whatever converts from BaseDistanceUnit to UserDistanceUnit is off by the inch-to-meter factor. The fix is to return MeasurementUnitType.Inches and change the summary to match. I am keeping it a fixed getter, not a settable property, because the record is meant to be immutable and the base unit is a single convention, not something chosen per instance.

There is no other code change alongside this one. I still need to check whether MeasurementUnitType.Inches exists under that exact name, since the meters member has a MeasurementUnit_ prefix and the naming may not match. I also need to look at callers that might have compensated for the meters assumption, because they would now convert twice. A test should build a record with a known inch value, request it in meters or in inches, and check that the output is correct.